The record edit form has contradictory notes on how name and code changes are detected. One comment says a case-only edit counts as a change and triggers the duplicate check. The code ignores case, as the database does. Some conditions are also hard to read. I want the misleading note gone and the logic readable, with behaviour unchanged.

NameChanged and CodeChanged compare the original value with the text box using StringComparison.CurrentCultureIgnoreCase. Above NameChanged sit two comments that disagree. The XML summary says the comparison is plain and case-sensitive, so a case-only edit triggers the duplicate check. The line comment says the database ignores case, so a case-only edit is no change. The code matches the line comment, so the summary is stale and I drop it. Rewriting the comparison to match the summary would make a case-only rename look like a new value, while the database treats it as the same one.

Both methods also use "equals ? false : true", which is just a negated string.Equals, so I return the negation directly. Dispose has the same kind of tangle. The expression !(!disposing ? true : components == null) is false when disposing is false and equals components != null otherwise, which is exactly disposing && components != null. None of this should change behaviour. A test would check that a case-only edit to the name or code reports no change, and that any other edit does.